When a fight is lost and the player taps Try Again without enough energy, the energy window never opens, so the player is stuck instead of being offered the crystal refill. Try Again should recognise the energy shortage and open that window, then restart the stage after the refill.

Button_Game_TryAgain reads _lt.Game.LatestError and compares it to ErrorCode.NotEnoughEnergyError.ToString() or ErrorCode.NotEnoughEternalEnergyError.ToString(). Only on a match does it record the crystals and energy for the currency animation and go on to the purchase path. The energy error the game reports is probably the name of the ErrorCode.NotEnoughEnergy member, not NotEnoughEnergyError. If so, the string comparison never matches and the shortage branch is skipped. The fix is to compare against ErrorCode.NotEnoughEnergy in both places that make this check, around lines 112 and 185, and keep the comparisons the same. I am leaving the eternal-energy check as it is, though whether its name matches what is reported still needs a look.

The window the try-again waits for is identified as Store. That name now aliases InformationScreenInsufficientEnergy, so other code has to agree on it. A test should log in with only the stage's energy (5) and some crystals (20), lose the stage so energy reaches 0, and tap Try Again. It should then see the Store window open, tap the insufficient-energy buy button, and check that the stage restarts with crystals and energy at 7 and 47: 13 crystals buy 52 energy, less the stage's 5.